When a configuration XML file has tapped-hole entries but an empty or missing tolerance list, LoadXMLConfigurations treats the whole file as empty and returns null. The tapped-hole settings are then lost. A file should only count as empty when neither list has anything in it.

At the moment, LoadXMLConfigurations reads the file and checks only the toleranceConfigurations element. If that element is null or IsEmpty, the method returns null straight away, and the comment in front of the check states that rule. So a file that holds only tappedHoleConfigurations gives back nothing, even though it has usable settings. The emptiness test has to consider both sections.

I'll also fetch the tappedHoleConfigurations element and return null only when both elements are missing or empty. I'll reword the comment to match. This keeps the existing null contract for a truly empty file, so callers that check for null probably still behave. Once this early return is passed, element can still be null. The code after the check probably reads the tolerance element without a guard, so it needs a look to make sure a missing tolerance section yields no tolerance entries and does not throw. Tests should cover three cases: a file with only tapped holes now loads, a file with both sections empty still returns null, and a file with only tolerances is unchanged.